The range search on the sorted points assumes that `min` is the lower corner and `max` is the upper corner on every axis. When a caller passes two arbitrary points, for example the ends of an edge that runs in a negative direction, the box comes out empty or wrong, and points in between are missed. The search should cover the box between the two points whatever their order, widened by the range.

Right now `findPointsInRange` starts scanning `sortedX` at `LowerBound(min.x - range)` and stops once a value exceeds `max.x + range`. It tests y and z against `min - range` and `max + range` in the same way. If `min.x > max.x` on an axis, the interval is inverted and the loop ends at once or rejects everything. The edge-recovery code is about to call the search with the two endpoints of a segment, p1 and p2, and their coordinates can come in either order. So I normalise inside the method. I build a `low` corner from the component-wise minimum minus range and a `high` corner from the component-wise maximum plus range, then use those for the x scan and the y/z checks. I do this in the method rather than making every caller sort its corners, because it keeps the contract simple and leaves callers that already pass ordered corners unaffected. z is still tested only when `use3D` is set.

A test should pass the corners swapped on each axis and check that the result matches the ordered call. It should cover a degenerate single-point box with a small range, and points exactly on the widened border, since the bounds are inclusive.